The Securit, RS and Handler assays each handle pricing, search and the PDF report on their own, though the three lines work alike. I want them handled together: one place prices lines on save and rejects a save when any line has no price, plus a shared search and report.

Today HandlerAssay is a plain BaseEntity with its own Date, CustomerId, AssayStatusId, HandlerPriceListId and TotalPrice, and SecuritAssay and RSAssay look almost the same. The new shared AlometalAssayService constrains T1 to BaseEntity and IAlometalAssay. Its search maps those fields into an SV_Assay row, and the shared report helper probably reads the assay through the same interface. So HandlerAssay has to implement IAlometalAssay. That interface also asks for ShipmentCostId and AdditionalCostId, which this line does not have. I implement those two explicitly and return null. That keeps them off the entity's public surface, so EF probably does not map them as columns. It is cleaner than adding real nullable properties that would need migrations. I also drop the old summary comment, because the interface now carries the meaning.

I make the same edit in SecuritAssay and RSAssay. HandlerAssayService prices items as unit price times Count and products as price times Quantity, both from the chosen HandlerPriceList. If any line cannot be priced, Insert and Edit return null. Tests should pin down the priced totals, the refusal when a price is missing, search filters, and the PDF export.